The daily cash-up screen gives wrong figures in three cases. When a saved day is listed again, the closing cash is overstated because the till count seems to be added more than once. A card-paid purchase can change the day total by the wrong sign, so the day total is wrong. An invoice paid by card should show as "Credit Card" on its line and fall in the Card column of the Sales row in the summary. These totals drive the till reconciliation, so they must be right each time a day is listed.

The totals routine walks the day's figures and adds them into GTot. For each item it adds or takes away the account amount by the sign of accamt. It then decides the card amount by the sign of accamt too, when it should test cardamt. A purchase paid only by card has accamt at zero and a negative cardamt. The test falls into the else branch and subtracts a negative, so the card value moves the day total the wrong way. The condition has to read cardamt < 0, so that it matches the account branch above it.

The second fault is one of scope. The block that turns denomination counts into money has its own comment. IOU and MIS rows count at face value, and the notes and coins are multiplied out, from 200 down to 0.1. That block sits inside the closing brace of the enclosing loop, which probably walks the saved category totals. A reloaded day with three dailycashuptotal rows therefore adds the till count three times. The fix is to move the block, unchanged, after that brace so it runs once per listing. I could instead reset amt on each pass. But the count has nothing to do with the category rows, so putting it outside the loop states the intent directly and leaves the arithmetic alone.

The card sale is less clear to me. The invoice's payment list runs 0 Cash, 1 Card, 2 Cheque, 3 EFT, 4 Account. A Sales_PayMeth of 1 should come out as "Credit Card" in the DCC entry's HowPaid. The summary built by SetSumary should then put it in the Card column of the Sales row. The mapping from Sales_PayMeth to the how-paid text probably uses another numbering, perhaps the purchases' one, where 2 is card. That needs a look. The summary column may take its lead from HowPaid, so one mapping fix may cover both, but I must check.

There are edge cases. The card purchase test lists the same day twice, because a repeated listing must not add anything extra. I need to check whether any running total or the DCC list outlives a listing. Sales only appear when DoesSales is set, and the coin block only runs with PawnDailyCashShowCoin at 1. The tests must set these and put them back in a finally block so that other tests are not affected. PrgUsage is set to 0 as in the existing tests.

For the tests, the reloaded day has 3 x 200 counted and an opening float of 50. It also has three category rows, which is what would have repeated the count. Closing cash must read 650.00. If the count were added three times the result would be far larger. The purchase is 1 x 100 paid by method 2. With VAT it is expected to give a mDailyTot of -115.00 after two listings, counted only in the purchases total. The sale is 1 x 100 with Sales_PayMeth 1. The test asserts HowPaid is "Credit Card" and then runs SetSumary. It finds the column headed "Card" and the row labelled "Sales" and expects 115.00.

Each test uses its own UKey and date, 1231 to 1233 on 20 to 22 April 2026, so the data does not collide with other fixtures. The tests open the control, set both date pickers, click bList_Click and close the form at the end, as the nearby tests do.